In the business center form test, the typed detail line gets its price set directly in the cell value, unlike the other fields, which are typed. This skips the editor path a user goes through, so the test does not cover price entry as it really happens. The Seed summary comment also describes the seeded data wrongly.

The test clicks btnAdd, calls Navigate on gcDetail with index 0 and types ProductCode, WoolSpec, SingleWeight and TotalQty through TypeCells. It then sets Price to 10m with SetCells, which probably writes the value without going through the cell editor and its edit events. Price is a field a user types like any other, so I want it to go through the same path. Adding "Price", "10" to the existing TypeCells call is simpler than keeping a separate SetCells call. It also means any recalculation tied to typing the price runs the way it does in the form. I still need to check that TypeCells parses "10" into the decimal column the same way the 10m literal did. The warnings asserted next are about a missing customer, so they should stay the same.

The Seed summary says the base data includes goods confirmed out of the dye house for the customer as his stock. I need to check that against what Seed actually inserts. I'll reword it to list the customer with a wool spec, the driver, two dyes, a recipe, a dye plan's vat of the customer and a pack of his.